Officers have no way to ask for time off from the app. They should be able to request vacation from the main menu, giving start and end dates and comments, even while offline. They should also be able to see their past requests with each one's status and withdraw one that is still pending. Supervisors then get requests through the app instead of informally.

The DI setup in MauiProgram registers every feature service as a singleton and every view model as transient. The new vacation feature needs the same wiring, or the view models can't be resolved when the pages open. Two kinds of screen are involved. VacationRequestViewModel is a ReportViewModelBase form, so it takes the vacation service as the cache-file service for offline submission. VacationReviewViewModel is a plain ViewModelBase that lists requests and withdraws them. I register IVacationService → VacationService as a singleton like the others, since it extends ApiBaseService and keeps no per-page state. Both view models are transient so each visit starts clean. I also add the Services.Vacation and ViewModels.Vacation usings.

Other wiring still needs checking. That covers the menu commands, page routes and views, the VacationRequest report type, the resource strings, and offline sync of the cached vacation requests. A test should submit two requests from the main menu and check that they reach the backend with their comments. It should then open the review screen and confirm both are listed as pending with their dates. Withdrawing one should update only that row.